Many LLRP parameter constructors wrap each `ToObject<T>(ref Cursor)` call in an explicit cast to the same type `T`, such as `(ushort)` or `(ProtocolIdEnum)`. The casts add noise, may trigger redundant-cast analyzer warnings, and make the parsing code harder to read. Remove these redundant casts across the parameter classes and leave behaviour unchanged.

Constructors like `InventoryParameterSpecParameter(LlrpListBool)` read fields in order with `parameterValue.ToObject<T>(ref Cursor)` and cast each result to that same `T`. Since the other call sites, such as `OpSpecId` and `N`, assign `ToObject<ushort>` directly with no cast, `ToObject<T>` probably already returns `T`, so the cast adds nothing. I still need to confirm the signature, because if it returns `T?` or `object` the casts do real work and cannot simply go. Dropping the casts keeps the read order, the types, and how the cursor advances the same, including the existing `!` suffixes and the `Cursor += 7` reserved-bit skips.

The same pattern repeats across many parameter classes, so I'll clean all of them at once rather than leave the codebase inconsistent. Nothing about the wire format changes. The existing round-trip parse tests, if any, should still pass and confirm that the fields decode to the same values, enums included.